Paged queries from the generated provider can return rows in an unpredictable order within a page. The 21st–30th rows come back as the right set, but not necessarily in sequence. Each page should list its rows in the order the paging defines, so results stay consistent for callers.

The paging query wraps an inner select that assigns RowNum. It then filters the outer result with "WHERE RowNum BETWEEN {1} AND {2}", using StartRowIndex + 1 and StartRowIndex + MaximumRows. That picks the right window of rows. However, the outer select has no ORDER BY, so the database may return those rows in any order. The ordering used to number the rows only decides which rows land in the window, not the order they come back in. It probably often looks correct by accident, which hides the problem.

The simplest fix is to append "ORDER BY RowNum" to the outer statement. RowNum already carries the intended order, so I don't need to repeat the original sort columns, which would be harder to rebuild here. The bounds and the +1 offset stay as they are. A test should request a middle page, for example StartRowIndex 20 and MaximumRows 10, and check that the rows come back in ascending RowNum order, not just that the right set is returned.